Parsing a Certification Declaration gives the wrong product IDs. Each product ID is truncated to a single byte, so a value like 32768 is lost. ProductIdArray should hold the full 16-bit product IDs, so attestation output and any checks against the device's product ID are correct.

The parser stores ProductIdArray as a byte array today. It converts each TLV child with TlvConverter.ConvertToUshort and then casts the result to byte, which throws away the high byte. Product IDs are 16-bit, so the cast mangles values such as 32768, whose low byte is zero. The loop also looks up each child with TryGetTlvElement, passing the loop index as a tag, and overwrites the outer element variable along the way. For an anonymous-tagged array that lookup probably doesn't match by position, so entries may be skipped. I'll change the property to ushort[] with an empty ushort default and read child.Children[i] directly by index.

Any caller that reads ProductIdArray as bytes, including the code that prints it, still needs a look so it doesn't narrow the values again. The test should assert that the commissioning output contains "ProductIdArray: 32768", since that value only survives if the full 16 bits are kept.